Our Unity scripts are cluttered with redundant casts on `Instantiate` and on array lookups, such as `as GameObject` and `(GameObject)`, along with a few throwaway temporaries. This noise makes the spawning code in the menu, bricks, player and level-title scripts harder to read. The goal is a cleanup that drops this clutter while every object still spawns exactly where and how it does today.

In `GetPlayer`, the menu takes a prefab from each of `Persons[i]`, `Persons2[i2]` and `PersonsPlatforma[i_plat]`. It applies `as GameObject` to each lookup and again to each `Instantiate` result. It then places the copies at `LeftP`, `RightP` and `PlatformaCenter` and parents the first two to those anchors. The casts are only needed if the lookups are typed loosely. Before I drop them, I need to confirm that these three fields are declared as GameObject arrays or lists, because dropping the casts from an untyped collection would stop the code from compiling. With that typing, the generic `Instantiate` returns a GameObject directly, so the result needs no cast. The `as` form is also slightly worse than no cast, because a wrong type would become a silent null rather than a compile error.

I am keeping the logic identical. The index reads stay unchecked, as the summary comment above `GetPlayer` already warns, and the parenting and positions stay as they are. The same pattern appears in `Bricks`, `BricksBlack` and `PlayerS`, and I am making the matching small simplifications in `TimeRE` so the style is consistent. A quick play-mode check should confirm that the left, right and platform characters still appear under their anchors with no null references.